The shared pattern-data library this Technic component builds against has changed, and the component no longer compiles. It still refers to module kinds and needle range marks that the library does not provide: the ToLeft edge kinds, the narrowing/widening repeat-range kinds, the knitwear module kind, and the first/second/last range marks on matched needles. The component needs to build against the current library so the rest of the technic pipeline can be built and tested. Until the library offers these kinds again, the behaviour that depended on them should be switched off in a clear, traceable way.

Across the insertion code, the direction checks all have the same shape. Each tests ShapeEntryDirection.ToLeft on kaFMS.EntryDirection together with kaFMS.FormModKeyKind being ModuleTypes.Edge or ModuleTypes.LowDepthAreaEdge. That check decides whether n_Where and the insert start move left, using length minus one, temp - restWdt and similar arithmetic, or follow the ToRight path. The matched-row masking filters visualRow.MatchedList by rangeMark against NeedleRangeMark.First, Second or Last. The visible-form-module test excludes WidenNWRepeatRange and IncludeNWRepeatRange. The single-tile shortcut picks fModul directly when its KeElemData.ModuleType is KnitWear.

None of those members resolve against the current library, so the file fails to build at every one of these sites. Nearby files show the same kind of drift, for example NeedleActionFor becoming NeedleActionFront and GetKeKey taking a MirrorKind. Where a clear counterpart exists, as there, the right fix is to use it. For the kinds named here I see no member I can map to with confidence. Guessing a substitute would compile, but it could quietly send edges or repeat ranges down the wrong branch. That is harder to find later than a branch that is plainly off.

So at each site I replace the missing comparison with a constant. Equality checks become false and inequality checks become true, which is the value they would take if no module ever carried that kind. I keep the old expression in an inline comment so each site can be found and put back when the library supports it again. I leave the surrounding parentheses and the EntryDirection half of each condition as they are, so the structure stays recognisable.

The consequences need to be clear to me. Every ToLeft edge branch becomes dead, so ToLeft edge shapes are positioned as if they entered to the right. That covers the first repeat, the repeats, the rest repeat, the last part and the narrowing/widening offset. In matched rows, InitEnableVector still clears pBEnablePosition to false, but the filtered MatchedList is now empty, so MaskEnableVector never sets any position to true. Those inserts then probably enable nothing. In the rest-repeat path, ie_desc is empty, so i_missing probably stays at restWdt; that loop still needs a look to confirm it ends cleanly. The visible-module test reduces to a null check on subAttrib. A single tile now always goes through DetermineFormModul, which also sets the cover width.

These are real changes in behaviour, not cosmetic ones. I will flag them so nobody reads a clean build as meaning edge and matched-row handling still work. The other files changing alongside this one disable their own missing kinds in the same way, such as TRANSFER, ConnectionShifter and the rack/variation checks. The project-wide search for remaining references to the old member names still needs a look.

The first test to pin down is that the component compiles against the current library. Beyond that, I want a ToLeft edge input to produce the ToRight positions for n_Where and the insert start. I want a matched visual row to leave pBEnablePosition all false after the masking loops. I want a single-tile module to be resolved through DetermineFormModul. Those tests record the current behaviour, so restoring the kinds later shows up as a deliberate test change rather than a silent one.